When a number is written into an object's Value, it is not limited to what the object's data type can hold. An out-of-range number either wraps silently into the type's bit width or is written as decimal text the type cannot represent. I want the stored value to be limited to the nearest value the data type allows, so users never see a corrupted, wrapped number.

Today SetObjectNumber first checks whether the current text already reads back as the same number and returns early if so. Only after that does it work out the byte size and signedness. It then masks the value to iSize*8 bits for hex output. So something like 300 on an 8-bit type becomes 0x2C in hex form, and in decimal form probably stays 300, which the type cannot hold. Signed types get the same wrap-around. The fix is to clamp before anything else uses the value. For sizes from 1 to 7 bytes I compute the maximum as (1 << (bits − sign bit)) − 1 and the minimum as −max−1 for signed types, or 0 for unsigned ones. Then I limit i64Value to that range.

Clamping has to come before the early-return comparison. Otherwise an out-of-range input that happens to match the current text after ReadNumber would skip the update, and the "text stays when the number is the same" rule should apply to the clamped number. That means moving the iSize/bSigned computation up. I leave 8-byte types alone, since Int64 already bounds them and unsigned 64-bit cannot be expressed here. Size 0 (unknown type) is also left alone. Tests should check that 300 on an unsigned 8-bit type stores 255, that −200 on INTEGER8 stores −128, that a negative number on an unsigned type stores 0, and that 64-bit types pass through unchanged.